The placement code in PlacementManagerPMGUI is hard to read. Local values named `height` and `width` actually hold half of the camera view's height and width. The axis helper takes a parameter named `screenWorldSize`, which shadows the class field of the same name even though that field holds the full view size. The zero check on `screenWorldSize` also goes through an odd `Vector3` cast. I'd like these names to say what they hold, with placement results unchanged, so future changes to edge and margin math don't mix up half and full extents.

Right now the placement method takes `Cam.orthographicSize` as `height` and multiplies it by the screen aspect to get `width`. The nearby comment says these are half extents. It then passes each one into `SetupAxisPlacement`, where the value arrives as `screenWorldSize`. That helper computes `posMod` as that value minus or plus half the object's size and the margin. Per the comment's example, a half width of 8.89 gives 7.39 inside or 10.39 outside. So the math is correct, but the names are not. The parameter also shadows the class-level `screenWorldSize` property backing field, which holds the full view size (10 by 17.78 at size 5). Anyone reading the helper could easily think the full width is being used.

The fix is to rename rather than restructure. I'll call the locals `halfHeight` and `halfWidth` and the helper parameter `halfExtent`. I could instead have the helper read the cached field and halve it, but that would change behaviour. The field is computed once and never refreshed, while the method reads `Cam.orthographicSize` and `Screen` fresh on every call. Keeping the per-call values preserves the current results.

While I'm here, the property's "not computed yet" check compares against `(Vector2) Vector3.zero`. It becomes a plain comparison with `Vector2.zero`, which means the same thing. In the width calculation I'll also drop the redundant cast on `Screen.height`. One float operand is enough to keep the division in floating point, so the ratio stays the same. The helper is private, so callers only pass it positionally and no call site outside this class needs to change. I should still check that nothing reflects on the old parameter name.

Tests should confirm that outputs are identical before and after. With an orthographic size of 5 at 1920x1080, an object of size 2 and a margin of 0.5, placing it toward +x should give 7.39 inside and 10.39 outside, offset from the base position. An axis whose direction is zero should keep the origin coordinate, and z should stay at the origin's z. The property should also still compute its size once, on first access.